The system log records network states and a closing log entry under misleading labels. Networks are logged as success or failure instead of online or offline, and the closing entry says a user created an SSR. Log readers need the actual state and the actual source.

Right now the loop over Routing.VirtualNets maps OnlineToDevices to EventState.SUCCESS or EventState.FAILURE before it calls SystemLog.AddNetworkEvent. A network being reachable is not a success, and it being detached is not a failure, so the log reads wrong. The log entry added at the end of this method also reuses EventTrigger.USER with EventState.CREATED_SSR. That describes neither who triggered the event nor what happened, because the program is reporting that it finished its own work.

I want the network events to say Online or Offline. The closing entry should name WeldaBex as the trigger and Finished as the state. I'm not adding new strings at the call sites, because routing everything through the shared enums keeps the log consistent. Those enum members probably need to exist in EventTrigger and EventState. I should check how SystemLog renders them and whether anything parses the old names. A test should check that an offline virtual net logs Offline.